The DbfColumn constructor still takes its identifier as com.telsavan.sql.common.ObjectIdentifier. The surrounding SQL classes are being moved to the com.Indexing.sql.common type for that parameter. DbfColumn should accept the same identifier type so the column classes stay consistent and keep compiling together.

Today DbfColumn's constructor declares its identifier parameter as com.telsavan.sql.common.ObjectIdentifier and forwards it to the base constructor along with the definition length, the resolved name, the definition and the charset. Other constructors are moving to com.Indexing.sql.common.ObjectIdentifier, including ColumnDefinition, FilteredTable, ResultCache, CollationDescriptor and several ResultSetBase subclasses. That leaves DbfColumn out of step. If its base constructor, which still needs a look, now expects the new type, the old signature probably no longer compiles. Callers holding the new type could not pass it in either way.

The fix is only to change the declared type of that parameter. The body, the Definition assignment and the arguments forwarded to base stay as they are. I am not adding a conversion or an overload, because every sibling changes its signature directly. Other parameters that still use telsavan types, such as ColumnBase, are not part of this. Any code that builds a DbfColumn probably needs checking to make sure it passes the new identifier type. A build of the whole SQL layer, plus one test that constructs a DbfColumn and reads back its identifier and name, should confirm nothing breaks.